The EQ diagram control crashes with a null reference exception in two situations: when it builds its filter point list before any DEQ parameters are assigned, and when the mouse moves over it before its control points exist. It should tolerate these early states and simply do nothing.

Right now InitEqCircularPointList clears FilterParamList and then loops over DeqParam.dEQFilter without checking DeqParam. If the control initializes or redraws before DeqParam is set, it throws. The mouse handler guarded by IsDrawMarkLineAndCtrlPoint has the same issue with EqCircularPointList: it reads .Length, but the array probably hasn't been created yet at that point. In both places the right result for missing data is an empty iteration. FilterParamList stays cleared, and no hit test matches any point.

I'm folding the null check into each loop condition instead of adding an early return. That keeps any code after the loops running as before, which an early return could skip. I'm leaving dEQFilter itself unchecked, so it probably needs a look to confirm it can't be null. A test should create the control with DeqParam null, call the init, and check that FilterParamList ends up empty. It should also send a mouse move while EqCircularPointList is null and check that nothing throws.